The launcher and patcher work out their own install folder from the process command line, and this goes wrong once the game is started with arguments, or from a folder whose path has spaces or quotes. Version files and patches then resolve to the wrong place. Paths should depend only on where the executable lives.

Outside the editor, commandlinPath in LauncherPatcher is built by running Path.GetDirectoryName over System.Environment.CommandLine, then adding a trailing slash. CommandLine is the whole raw string: the executable path, which may be quoted, followed by every argument. GetDirectoryName cuts at the last separator it finds, so an argument holding a slash moves the result into the arguments. A quoted path leaves a stray quote at the front. GetCommandLineArgs()[0] gives just the executable as a parsed token, with no quotes and no arguments. I prefer that over writing my own parser for the raw string.

The same pattern appears in PatchUtils, Settings and Patcher, so I am fixing all of them together. Otherwise each class would resolve a different base folder. The editor branch in LauncherPatcher still returns ".". One case still needs a look: if the process is started with a bare relative name, GetDirectoryName can return an empty string. A test should launch the build from a path containing spaces, with arguments that contain slashes, and confirm the resolved folder is the executable's own directory.